Every Setting window test repeats the same setup: write setting.ini, show the main window, double-click it, and find the Setting window. That noise hides what each test checks. The setup should live in one place per test class, and the shared test helpers should shed what only that class uses.

In the Desktop module, ShowMain writes setting.ini, shows a MainForm, pumps for 400 ms and returns it. Its parameter is ParamArray. OpenSettings double-clicks the main window with "--repeat 2 --delay 80" and pulls the single SettingForm out of Application.OpenForms. Each SettingFormTests method starts by calling ShowMain(Setting) and then OpenSettings. xUnit builds a new class instance per test, so I can move that setup into the SettingFormTests constructor. Main becomes a readonly field initialised by ShowMain(Setting), and the constructor does the click and stores Window. Nothing else needs OpenSettings then, so it goes, and so does the System.Linq import that only it needed in this module.

Every caller passes a ready array, so ParamArray on ShowMain buys nothing, and a plain array states that better. That still needs a check across MainFormTests and any other caller that might pass loose strings. The MainFormTests imports for System.Linq and System.Drawing.Imaging are probably project-level already, and the build will show that. No behaviour changes. The tests should still open the window by double-clicking, and DoubleClickOpensSettingsAtTheMainWindowWithCurrentValues keeps checking that the window's Owner and Location match Main.